In the firmware management code, request variables carry copied names that do not fit what they send. The cold-start request is called `osMessageRequest`, as is the firmware start request, and the UDP client's local endpoint is called `serverIpEndPoint`. These misleading names should be corrected so the code reads as what it does.

In the cold-start step, the packet built from `_coldStartRequestPacketType` with data "000000020000" goes into a variable named `osMessageRequest`. That variable is then handed to `ResendUntilReplyAvailableAsync` together with the `whenResponseReceived` predicate. The comment calls it an OS command with reset mode 0x02. Still, the variable holds the cold-start request, and the same name turns up in the start step, where it holds a different packet. Readers may think the two share one message. I'll rename it to `coldStartRequest` here and to `startRequest` in the start step. In `AmcUdpClient`, `serverIpEndPoint` actually holds the client's own bound `LocalEndPoint`, so `localIpEndPoint` is the accurate name.

These are local renames only. Packet types, data strings, resend and reply handling, and the `ListenerPort` fallback all stay as they are. I should still check the other firmware steps for the same copied name. No new test is needed. The existing tests should pass unchanged, and that is the evidence behaviour is preserved.